The three character-picker list boxes on the "11" tab pages (lstb_11_1_SelectChar, lstb_11_2_SelectChar, lstb_11_3_SelectChar) are still wired to a handler named lstb88_SelectedIndexChanged. That is a leftover from an older "8"-based numbering that the rest of the form no longer uses. This makes the designer code confusing to read and keeps stale names alive. The pickers should call a handler whose name matches the section they belong to, and they should behave exactly as they do now.

In the designer code, all three SelectChar list boxes on the 11_x tab pages subscribe their SelectedIndexChanged events to lstb88_SelectedIndexChanged. The controls themselves already use the 11 prefix, and the "88" in the handler name does not match them. Across the project the old 8-prefixed names are being moved to 11: the backing lists lst8_2_1, lst8_3_1, lst8_3_2 and lst8_5_1 become lst11_*. Other stale names are also being fixed in the same pass, such as a COM-change button handler and modechance_Control. This is a naming cleanup, not a change in behaviour.

I want one shared handler, lstb_11_SelectChar_SelectedIndexChanged, hooked up to all three list boxes, just as the old handler was shared. I am not splitting it into one handler per list box. The existing method probably decides what to do from the sender or from the active tab, and splitting it would copy that logic three times for no gain. The designer only wires the event to a method name, so the method itself has to be renamed in the form's code-behind in the same step. If it isn't, the project will not compile. I also need to check for any other references to lstb88_SelectedIndexChanged, for example calls from code or other subscriptions, and rename those too.

Behaviour should stay the same. A quick check should confirm that picking an entry in each of the three list boxes still appends the character to its target text box. It should also confirm that the backspace and clear paths that use the renamed lst11_* lists still keep the list and the ASCII code string in sync.